The board coordinate class has misspelled names. Two public methods are spelled `WorldPostionOfDice` and `WorldPostionOfDoublingCenter`, with "Postion" in place of "Position". A local variable inside the pixel-size conversion is spelled `caculatedsize`. These typos make the API harder to search and read. Rename them to the correct spelling without changing any behavior. Every caller across the game code needs to keep compiling and keep working as it does now.

`BoardCoordinate` exposes `WorldPostionOfDice(bool left, bool black)` and `WorldPostionOfDoublingCenter()`. These sit beside a correctly spelled `WorldPositionOfThrow`, so anyone calling them has to remember which ones carry the typo. I'm renaming both to `WorldPositionOf...` so the family is consistent. In `pixelSizeToWorldScale` the local `caculatedsize` becomes `calculatedSize`. That one is purely internal, and the arithmetic on `Width`, `Height` and the board's `lossyScale` stays exactly the same.

I'm renaming outright rather than keeping the old names as forwarding aliases. The callers are all inside the project: `DiceEffect`, `DoublingDice` and the TCP watch scene controller. They can be updated together, and aliases would leave the typo alive. The same cleanup also fixes `HighlightMovableAreaWIthFromPoint` and its override and no-send variant in the scene controllers, plus an `acionid` parameter. The base virtual method and the override have to be renamed in step, or the override will stop compiling. I should also grep for any string-based lookups, such as SendMessage or Invoke, that use the old method names. The compiler won't catch those. There's no behavior to test beyond a clean build and the dice and doubling cube still landing in the same positions.